W-3 totals and the W-2 recipient lists only skip state filtering when the state is blank or "X". Any other value that is not a real two-letter state code gets used as a state filter, so nothing matches and the totals and lists come up empty. Any value that is not a two-letter code should mean "all states" in both places, so the W-3 shows every filer's W-2s.

Right now `W2Totals` returns the unfiltered totals only when `state` is null, empty or exactly "X". Anything else goes into the `f.StateCode1 = @State` query, and that query also adds state wage and tax sums. `PopulateRecipientsForPrinting` has the same weakness in a different form. It maps "X" to Nothing and passes every other value, including an empty string, straight to `FillLists` as the `StateCode1` filter. The two checks also don't agree with each other, so the totals and the recipient list can disagree for the same input. The real rule is simpler: a state filter only makes sense for a two-letter code. I'll test on length in both places, using `If(state, "").Length <> 2` in the totals and `state?.Length = 2` in the list. Nothing falls through to no filter in both. I'm checking length rather than adding to a list of sentinel values, because the caller could probably send other "all" markers and a list would keep missing some.

Edge cases are Nothing, "", "X", any longer marker text, and a valid code such as "CA". I haven't checked whether some caller deliberately relies on an empty string reaching `FillLists` as a filter; that still needs a look. A test should run `W2Totals` with each kind of input. It should check that non-two-letter values give the all-states row with `W2Num` and box sums and no `StateCode` column. It should also check that a two-letter code still gives the state-filtered row.